Several methods in the timeline panel view model still use placeholder local names such as list, list2, num, args1, flag1, flag2 and flag3. This touches clip and tag deletion, paste positioning, clip loading, live seeking and clip change handling. The names say nothing about what the values hold, so readers have to trace each expression to understand the logic, and the nearby comments cannot point at them. Please give these locals names that describe their meaning so the methods read clearly. Behaviour must stay exactly the same.

In InternalDeleteClipsAndTags there is a list of tasks called list, and a second list called list2. The first collects the store operations: the clip delete from DataAggregator.Clips and the tag removal from DataAggregator.EventTags. The method then returns Task.WhenAll over it. The second holds the distinct customer clip ids from the rows being deleted. The comments already talk about rows that share one customer clip and about clip and tag removal running side by side, but the variable names give no hint of that. I will call them storeTasks and clipIds.

The paste-position method computes the largest index of any selected item in ItemsProxy. DefaultIfEmpty(-1) handles the case where nothing is selected. It stores the result in num and then picks InsertPosition.After(num) or InsertPosition.AfterAll. lastSelectedIndex describes it exactly, so the sentinel check reads naturally: when the index is below zero, the paste goes after everything. In the live-seek method another num holds either interval.Duration minus JumpToLiveVideoBeforeEnd or 0.0, and it is passed into SeekToTime. I will name it seekTime. In the clip load path, args1 is the MediaPlayerLoadContentEventArgs that gets raised. It becomes loadArgs. Nothing else in that scope competes for the name, and the other method already uses args for its own event args.

The clip-changed handler matters most. flag1 compares the old and new tag counts. flag2 is the result of HasTimelinePlacementChanged. flag3 records whether ItemsProxy contained the row before the update. That third value is later passed to RefreshTimelineFilteringForRow, so it has to be captured before FillTagsInfo and the bridge remove/add cycle run. The names tagCountChanged, placementChanged and wasVisible make the remove-then-add around the tag update readable. They also make the final condition, tagCountChanged || placementChanged, match the comment that the bridge redraws only on tag or placement changes. For wasVisible I need to keep the assignment where it is. Moving it below the update would change what the filter compares against.

I am deliberately not doing more than renaming. The code also has redundant explicit generic arguments, casts such as (IEnumerable<Task>) and (Func<...>), and this. qualifiers, and it would be tempting to tidy those. But that widens the change and raises the chance of a subtle overload or lambda-inference shift. A pure rename keeps review trivial, with the same expressions, order and evaluation. Each rename stays within its method, and I need to check that no new name collides with an existing local or field in its scope. clips, seek, seekMode, content and args are already in use nearby, and none of the new names match them.

Nothing outside this file should need to change, since all of these are locals. I should still search the project for any reflection or string references just in case, though with locals that is very unlikely.

For testing, the behaviour tests that matter already apply. Deleting clips where several rows share an id should send one distinct-id delete and still raise an unload event for every row. Deleting with empty clip and tag collections should return a completed task. Paste with no selection should yield AfterAll. When a clip's tag count changes, the handler should call remove then add on the bridge followed by OnClipChanged. When only placement changes, it should call just OnClipChanged. Filtering should receive the pre-update visibility. Those expectations should hold unchanged after the rename.